The test helper that waits for a form to open keeps polling forever when that form never appears. One test waits for an error dialog that should not show up, so its poll lingers into later tests. Tests need a way to stop waiting once the check is done.

Right now When builds a Timer with a 50 ms interval. On each tick it looks through the open forms and finds the one whose Name or type name matches. It stops only after a match, then runs the action. Nothing outside can reach the timer. Issue4EntriesTests uses When("FormException", ...) to catch an error that is expected not to happen. In that case the timer never stops and keeps ticking into later tests. It could close an unrelated FormException there, or set a stale flag.

The simplest fix is to have When return the Timer, and let a caller who is done waiting call Stop. I prefer that to adding a timeout parameter, because only the caller knows when the window has passed. Callers that ignore the return value behave as before, so other call sites probably need no change. The Issue4 test should store the timer and stop it after the second Enter, before Assert.False(error).